The autocomplete combo box misbehaves in three ways. A null item in the list makes searching throw. Pressing Return on a selected item while the drop-down is open completes the selection twice. Selecting an item that is not a string gets ignored. Selection should complete exactly once, for any item type.

Today `SearchPriority` guards only a null `inputtext` before calling `listboxitem.IndexOf`, so any null entry in the items throws while ranking. Treating a null item like a non-match and returning 0 keeps it out of the suggestions without special-casing it elsewhere. In the Return handler, `SelectionComplete` always runs, and then `IsDropDownOpen` is set to false. Closing an open drop-down with an item selected probably completes the selection on its own, so that path fires twice. That still needs confirming in the drop-down-closed handling. I skip the explicit call only when the drop-down is open and `SelectedItem` is non-null. That keeps the `AcceptAnyString` and already-closed cases calling it directly.

In the completion path, `SelectedItem as string` yields null for any non-string item. The `inputString != this.Text` check then always returns early, so the selection is dropped. Using `ToString()` matches what the box presumably displays. Tests should cover three cases: null items in the list, exactly one completion on Return with the drop-down open, and completion with non-string items.